After a macro compile, a Release activator that already existed before the compile keeps its content, but its jump-to-shift target does not come back. It stays at whatever the compile set it to, so the user's configured shift jump on release is lost or changed just by compiling. The pre-compile jump target should be put back, both on the shift bindings and on the main binding, so that compiling leaves the user's configuration as it was.

In the cleanup after compiling, the code looks at each Release activator. If DeleteActivator is true, meaning the entry was added only for the compile, it empties it with FillEmpty. Otherwise it leaves the entry as it is. The activator also carries JumpToShift, JumpToShiftSave and JumpToShiftRestore, which suggests the compile overrides JumpToShift on a pre-existing Release entry. It probably saves the old value in JumpToShiftSave and sets JumpToShiftRestore. The cleanup never reads that flag, so the overridden target survives after the compile.

The fix belongs in the same cleanup. When the entry is not marked for deletion but JumpToShiftRestore is true, I copy JumpToShiftSave back into JumpToShift, clear the flag and reset JumpToShiftSave to -1, so a second cleanup pass cannot restore again. I make it an else branch because an entry that gets emptied has nothing to restore. This has to happen in both places: the loop over shift bindings (shiftXBBinding3) and the final check on _binding, which guards with HasRelease first. I still need to check the code that sets JumpToShiftRestore and confirm that it really stores the original value in JumpToShiftSave and uses -1 as "none".

A test should compile a binding whose Release activator has a user-set JumpToShift. It should assert that after cleanup the value is unchanged, the restore flag is false and the saved value is -1. It should cover both the shift-binding path and the main binding path. A compile-only Release entry should still be emptied.